When the recipient validation service returns no phone number, the app wipes out a phone the user has already entered for the current recipient and ticks the "phone not available" box. An existing local phone should be kept and the box left unticked.

In the else branch that handles the phone after validation, the code copies RecipientDetails.Phone from ValidateAdditionalRecipientInfoOutput straight onto CurrentRecipient.Phone. It also sets PhoneBKChecked whenever that service value is empty. So an empty response overwrites whatever the user typed and marks the phone as missing, even though a usable number was already on hand.

I'll make two changes. CurrentRecipient.Phone takes the service value only when that value isn't null or whitespace, and otherwise keeps what it had. PhoneBKChecked becomes true only when both the service phone and the current phone are blank. I'm leaving CurrentRecipient.PhoneNotAvailable alone: it still follows the service value through IsNullOrEmpty, so it can end up true while a local phone is kept, and whether that flag should also change probably needs a look. The mix of IsNullOrEmpty and IsNullOrWhiteSpace matters for a whitespace-only service phone. It leaves the local phone in place, while PhoneBKChecked and PhoneNotAvailable still see it as non-empty and stay false.

Tests should cover four cases: a local phone with an empty service phone is kept and unchecked; both blank gives checked; a non-empty service phone overrides; and a whitespace-only service phone keeps the local one.